Our tests never cover a dictation whose job data was edited being moved to another folder or deleted while the recorder sits on its own volume, which is how the README sets it up with a tmpfs. With the recorder on the profile's volume, every PC folder counts as a recorder folder and the .xml stays behind by design. So the real setup, where the .xml should go with the dictation, is unverified. We need coverage proving that neither Move to folder nor Delete leaves the .xml behind.

The existing tests in this class connect a recorder whose folders live on the same volume as the profile. In that layout every PC folder is also treated as a recorder folder, and the .xml sidecar written by editing job data is meant to stay put. So those tests cannot tell whether a move or delete takes the .xml along. The README puts the recorder on a tmpfs, and that volume split is what makes FolderA and FolderF plain PC folders. I want a test that reproduces that layout instead of faking it. Pointing the recorder at a fresh GUID-named directory under /dev/shm with a DSS_FLDA subfolder does that, and it does not disturb the other tests' setup.

The test waits for the "Recorder" state, records a dictation, and selects it in FolderA. It drives editJobDataMenuItem_Click and answers the dialog with an author, then waits until the .xml exists next to the dictation, so the sidecar is really there before anything else happens. After choosing FolderF and clicking moveToFolderMenuItem_Click, it should pin down two things: the .xml appears in FolderF and is gone from FolderA. Then deleteMenuItem_Click on the moved dictation must leave no file in FolderF whose name starts with the dictation's name, which catches a stray .xml as well as the audio. The failure messages list the folder contents so a leftover file is visible. Everything is polled with Wait, since the window acts asynchronously. At the end I disconnect the recorder before deleting the tmpfs directory, so the runner does not keep watching a vanished path.